Two user actions in this file never reach the server: the per-friend action (code 9) and the action with code 6. Their results stay empty, so no outcome dialog ever appears. Separately, when field 25 of the rank data has only five ';'-separated entries, parsing throws and the player's rank points are never stored. Both actions should be sent and report back, and short rank data should still load.

Both `ServerHelper.method(new Router_UserAction(...), callback)` calls build a request but never run it. The callback that writes `isGood[0]` therefore never fires, and the switch that follows always sees "". The existing comment even admits that "" matches no case. The fix is to call `.execute()` on what `method` returns at both sites, the per-friend loop and the code-6 call, since that is how the request actually goes out. The new comment says the switch reads `isGood` after the server has answered, which probably relies on `execute` completing the callback before returning. I still need to check that `execute` behaves that way; if it does not, the switch will keep seeing "" even with the request sent.

In the rank parser, `resInfo[4]` is already guarded by `resInfo.Length > 4`, but `BrokenweaponCounter` reads `resInfo[5]` unconditionally. Five entries therefore throw before the rank-point code below runs. I'll guard index 5 the same way, so it is only read when there are more than five entries; otherwise `BrokenweaponCounter` simply keeps its current value. I'll update the field-25 comment to match. A test should feed a stats field of exactly five entries and assert that `RankPoint` comes out as the leading value. The companion recording and chat fixes get their own tests.